The ship code is cluttered with explicit casts that do nothing: body velocities cast to Vector2 or Angle, rule times cast to Time, random generators cast to Rand, counts cast to float. They make the thruster and command code harder to read and hide where a real conversion happens. The wanted outcome is the same behaviour with these redundant casts gone across the ship, part, command and thruster files, so that readers only see a cast where one matters.

In ThrusterManager, GetCurrentSRV builds its Vector3 from (Vector2)Ship.Physics.Body.LinearVelocity. The ramp step in the activation update divides the fixed interval by (Time)rampTimeToUse. The ramped-limit code also casts ActivationIncreaseTime.GetValue to Time before comparing it with Time.Zero and dividing by it. Judging by the same velocity already being returned as Vector2 for ITarget.WorldVelocity, LinearVelocity is probably a Vector2. The values from the rules' GetValue are probably Time as well. If so, these casts are identity conversions. They add noise and suggest a conversion that isn't there. The other files have the same pattern: Angle casts on AngularVelocity, Rand casts on Sim.Rand, Direction casts on ShipAngle, float casts on ints in arithmetic, a List<Ship> cast, and a typed null passed to WriteToPath.

I'm dropping only the casts where the source type already matches, or where an implicit conversion gives the same result. Each removal needs a check. Anything that changes overload resolution must stay: the WriteToPath null is still typed by the explicit typeof argument, but that call deserves a look. So does anything that narrows, such as the (int) around Mathx.Ceiling. I also have to be sure that removing the float casts on int operands doesn't turn float arithmetic into integer arithmetic. In the cases I'm touching the other operand is already a float or a Time, so this holds. Behaviour should not change. The existing tests on thruster ramping, SRV computation, repair and random part damage should pass unchanged, and a clean build is the main check that no implicit conversion went missing.